Saving an article fails in the royalty-fund after-save interceptor when the article has metadata that lacks an IsHotFixed entry or holds a non-boolean value. Such articles should still save and simply be treated as not hot-fixed, rather than throwing.

When the article's MetadataContentObj is non-null and non-empty, ArticleRoyaltyFundAfterSavedInterceptor computes isHotFix by calling bool.Parse on GetMetaFieldValue(nameof(RoyaltyFundEntity.IsHotFixed)). If the metadata holds only other fields, such as a Source entry, that lookup probably returns null or an empty string, and bool.Parse throws. The whole save then fails over a field that has nothing to do with the article. The existing guard only checks that the metadata has entries. It does not check that this particular field exists.

I'll switch to bool.TryParse and require the parsed value to be true. A missing, empty or malformed value then counts as not hot-fixed, and "true" or "True" still works. I could look the field up explicitly first, but TryParse already handles both the absent case and the garbage case. A test should save an article whose metadata has only a Source field and confirm the save completes without an exception.